When an order list fragment shows no rows, scrolling it crashes the app. A LastVisiblePosition of -1 passes the bounds check and is used to index ModelList. Scrolling an empty or unpopulated list should do nothing, and the app should not crash.

The scroll-state handler reads LastVisiblePosition from the lv_tabs MvxListView. It compares that value with ViewModel?.ModelList?.Count and indexes ModelList when the value is less. A null view model or list makes the lifted comparison false, so that case is already skipped. A position of -1 is always less than a non-negative count, though, and Android reports -1 when no row is visible. The handler then calls ModelList[-1], which throws. The method is async void, so the exception probably takes the process down. The doc comment already claims negatives are skipped, but the code doesn't do it.

I'll add a lower bound of zero next to the existing upper bound and keep the null-lifted comparison as the final test. I'll also reword the comment to say -1 means no row is shown. The other fragments have the same check copied into their handlers and need the same guard. A device test should scroll an empty list and assert that no AndroidRuntime error line appears in logcat.